The org-chart tree-building code in the Visio view layer is hard to read. Its breadth-first traversal uses throwaway names such as ids1, ids2, n1 and x for child ID arrays and new nodes, and a filter result goes into a temporary that is checked only once. Related files have the same kind of noise: vague loop variables, redundant casts, single-use temporaries, and the magic number 32767 where a named maximum is meant. I want these names and forms to say what they mean, so the traversal is easier to review and maintain. Behaviour must not change at all.

The tree builder starts at the top shape and calls ConnectedShapes with outgoing-node flags and the category filter to get the direct children's IDs. It skips any child that _rejectShapeFilter rejects, and adds each unseen ID as a child at RelativeLevel 1. It queues those nodes and then drains the queue. For each node it gets the shape safely, fetches its children the same way, and gives new children RelativeLevel one deeper than their parent. The ids set stops revisits. The logic is sound. The trouble is naming: ids1 and ids2 don't say whose children they hold, and n1 and x don't say they are new child nodes. Near the top, rejSh stores a boolean that is read once before returning null.

I'll rename ids1 to topChildIds and ids2 to childIds, name both new-node variables child, and call the rejection filter inline in the if. The names are local to their scopes: the first child is scoped inside the foreach, and the second child sits inside the while loop. So one name for both cannot collide. I'm not restructuring the traversal or merging the two loops into one. That would touch behaviour, such as using get_ItemFromID for top children but GetShapeByIdSafe for deeper ones, and this task is about readability only.

The related edits are the same kind of cleanup. A loop variable that walks the top shapes becomes topShape, and a single-use temporary in GetTreeSelection goes away. The literal 32767 becomes short.MaxValue, which is the same value. The Visio.Shape casts on a selection index are probably redundant if the indexer already returns Shape, which I still need to confirm. A test should show the same node set, parent links and RelativeLevel values for a sample chart before and after.